When the transfer screen logs in, the server gets the user's language where it expects the client version, and the client version where it expects the language. Both fields should carry the correct value. Also, pressing back before the screen's dialog appears should be taken and do nothing, not crash.

In the login setup, Request.ClientVersion is set from u.Language, the language in the user config, and Request.ClientLanguage is set from n.E(). That is a plain swap. The version probably comes from n.E(), and the language from the user config. The fix is to swap the two assignments. I leave the other fields (nickname, password, device id, device, client name and the empty strings) as they are.

The escape-key handler calls activeCanvas.GetControlById with no null check. In the first moment, before the dialog canvas exists, activeCanvas can be null and the call throws. I keep handled = true so the key is still taken, but I only look up ButtonCancel when a canvas exists. Otherwise btn stays null and confirmAction is skipped. A test should log in through the transfer state and send an EscapeKeyPress at once. It should assert that the key is handled, that ClientVersion equals the edition's version, and that ClientLanguage equals the user config's Language.